The app has a database path provider, but nothing ever opens a local database or brings it into use. That leaves conversations with nowhere to persist and no encryption applied to stored data. Startup should prepare the encrypted local store once, after the intro plays and before the main UI, so that conversation features work from first launch.

Today the MAUI builder registers AppDbPathProvider, SessionQuotaService, the keyboard inset service and DeviceResetService as singletons, but no EF Core context or persistence services. I need to register LannoVio.Data.AppDbContext with UseSqlite, building the connection string from AppDbPathProvider.DbPath, which I resolve through the service provider. I also register a clock, a secure key store, an AES-GCM crypto service, an initializer and ConversationService. I make the context and its options singletons, not the default scoped lifetime. The app resolves services from the root provider, and ConversationService and AppInitializer are singletons, so a scoped context would clash with them. The catch is that one context gets shared, so concurrent use from different threads is probably unsafe. That needs a look.

SplashPage then awaits AppInitializer.EnsureInitializedAsync right after PlayIntroAsync. This should happen before the version check. Tests should cover three things: that the context resolves against the provided path, that repeated initialization is harmless, and that DeviceResetService still works once a database file exists.